When the fiscal service gets a repeated 656 response for the same message, the one-hour blocking window still runs from the first 656. A later 656 should restart the window, so that the pause follows the most recent rejection and not the first one.

Today, after the result is processed, if `varclsReturnFunc.funcHasNumber("656")` is true, the code calls `TryAdd` on `clsAbsDFeService._List656Message` with `varMessageKey` and `DateTime.Now`. `TryAdd` does nothing when the key already exists, so the stored time stays at the first 656. Whatever checks the one-hour window probably measures from that stale time. A fresh 656 arriving late in the hour then lets calls resume sooner than they should after the newest rejection.

The fix is to write through the indexer, which inserts or overwrites, so every 656 stores the current time. I prefer this to removing and re-adding the entry, because the indexer does it in one step, and `_List656Message` looks like a concurrent dictionary given the `TryAdd`. The comment above the block has to change as well so it describes the new behaviour. Other places that read or remove the entry probably need no change, but I should check them. A test should record a 656, record a second 656 later for the same key, and confirm the stored time is the second one.